The touch-joystick positioning code in AssassinMainLoopBackUp stores its clamped X and Y offsets in locals named num, num2, num3 and num4. Those names say nothing about what the values are, so it is hard to tell which value feeds which axis of which stick image. I want clearer names so the large and small joystick placement can be read and checked at a glance. Behaviour must not change at all.

When a touch claims the joystick, the code records JoyFingerId and moves a stick image under the finger. For Joystick128Image it clamps TouchPos.x minus 64 to -64..64 and TouchPos.y minus 64 to 192..320. For JoystickImage it clamps both axes, offset by 32, to -45..45. It then copies pixelInset, sets x or y, and writes it back. The arithmetic is fine. The only problem is that the intermediate floats are called num through num4, and the reader has to trace each one to its pixelInset assignment to know what it means. I'll rename them stickX and stickY in both places. The same pair of names fits both sticks, because each pair is only ever the clamped inset for that stick's axes.

Reusing the names is safe only if the two declarations do not share a scope. The large-stick code sits in the if branch and the small-stick code is inside the else branch, so the scopes are siblings. Each branch already declares its own Rect pixelInset, which confirms that same-named locals compile there. I'm not pulling the clamp-and-assign into a shared helper. The offsets and bounds differ per stick, and the aim is readability with no change in structure. The existing comments still match: a touch at x 200 gives 136, clamped to 64, and a touch at x 100 gives 68, clamped to 45. A check should confirm that those inputs still produce those insets and that the y bounds still hold.